The user menu in the main layout needs to open logout and change-password dialogs, but menus and other popover-based MudBlazor controls don't display properly in the app shell today. The app should render them reliably. It should also stop depending on page namespaces it no longer needs.

The App root currently renders a MudSnackbarProvider, markup, then the Router, but it has no popover provider. MudBlazor probably needs one at the root for MudMenu, MudSelect and similar controls. The user menu that will open the new Logout and ChangePassword dialogs would then fail to show. I'll add a MudPopoverProvider right after the snackbar provider, next to the other providers, instead of placing it in MainLayout. That way the Login page, which App shows to users who aren't signed in, gets it too. I need to check that a popover provider isn't already rendered somewhere else, so there aren't two.

The new component needs its own sequence number in BuildRenderTree. I'm picking 25, which has to be checked against the rest of the method so it isn't reused. The using directives for Shared.Components, MachineItemSection and ItemMgt.Dialog look unused here, and another file drops the same set. Those namespaces are probably going away with the other file changes, so I'm removing them. A test should render App and confirm that opening the user menu shows its items and that each dialog opens.